When a skybox is requested while an earlier request for the same skybox is still loading, the second caller never gets its callback, so its material is never applied. Also, if the source asset bundle is null, finishing the load throws. Every caller should receive the loaded material, and a null bundle should not crash the load.

Today AsyncLoadSkybox checks isloading at the top and simply yields break when it is set. The first caller's callback runs, but any concurrent caller's callback is dropped without a word. The fix I want is to have the late caller keep yielding each frame until isloading clears, then invoke its callback with _skybox. I could queue callbacks onto a list that the first coroutine drains. Polling is smaller, though, and it reuses the existing flag. One edge case: if the first load fails and leaves _skybox null, waiters receive null. That matches what the first caller would get, assuming isloading is reset on every exit path, which I still need to confirm.

Separately, the completion branch already guards the bundle with ?. on the line above, but then calls sourceData.Unload(false) directly. A null bundle throws there. I'll make that call null-conditional as well. Tests should cover two overlapping requests that both receive the same material, and a null bundle finishing without an exception.